This AI projectile still picks its layers from the older game-specific layer names, which no longer line up with the project's own layer set. It should use the project's layers directly, so shots can find it and it can be hit once its model loads.

Today the projectile adds a SphereCollider and moves to LayerDefine.BulletThrough while the model loads. In OnModelDownloadFinish it moves to LayerDefine.AttackableObject, and OnSweepHit only calls OnImpact when the collider's layer equals AttackableObject. Those names map onto the project's layers only loosely. The compatibility table maps AttackableObject to InteractiveObject, but the sibling missile code is moving to ELayer.HitBox. I want this object to match that code, so I use ELayer.IgnoreRaycast while it loads and ELayer.HitBox after, not the old alias.

The one hard rule is that the layer set in OnModelDownloadFinish and the layer tested in OnSweepHit stay the same. If they differ, the projectile never triggers. I still need to check that the masks the shooters use, probably ELayerMask.AIShootLayers, include HitBox. A test should check four things: the layer is IgnoreRaycast before the model loads, it is HitBox after, a sweep hitting a HitBox collider calls OnImpact and returns true, and hits on any other layer do not.